Several database routines in this class open a recordset, write or read one field, and close it only if everything goes well. If the log file can't be opened, a field is missing or the XML fails to load, the recordset stays open. The read routine that returns an XmlDocument never closes it at all. Every one of these paths should release the recordset, whether the work succeeds, fails or returns early. Otherwise later operations on the same database may break.

Four methods follow the same pattern: call dbaccess.QueryTheRecords against Global.GetCDBFileName() and touch one field. The FordInfo, FileInfo and FileSize writers then call Update and Close. The fourth method loads FileInfo or FordInfo into an XmlDocument and returns it. The writers close the recordset only as the last step inside the try, so any exception skips Close. The catch handles the error, but the recordset is left open. The reader returns without ever closing it. Now that decryption failures are surfaced and the database is checked again afterwards, a recordset still open on the database file is probably the kind of thing that makes later calls fail.

I'll wrap each recordset in a using block on the existing rs variable, so disposal runs on success, on exception and on the early return. A finally block calling rs.Close() would also work, but it needs null checks and more nesting in four places. The using form reads the same everywhere, and the calling form that reads records uses it too. This relies on Recordset being disposable. I should confirm that, and also confirm that disposing after an explicit Close() is harmless, since the writers keep their Close call. If QueryTheRecords returns null, using tolerates it, and the field access throws into the existing catch as before. In the reader, the XML text is read before disposal, so the returned document is unaffected.

A test should force each failure, for example a missing log file or malformed stored XML. It should then check that the database can still be opened and updated afterwards, and that the successful paths still store FordInfo, FileInfo and FileSize correctly.